When the path for "along line" distribution is a line inside a group, the copies land in the wrong place. They are shifted away from the line by the group's position instead of running from one end of the line to the other. PowerPoint already reports a grouped shape's Left/Top in slide coordinates. The path helpers should treat them that way, so grouped paths work like ungrouped ones.

Right now the bounds helper in this class reads shape.Left and shape.Top and then walks up shape.ParentGroup, adding each parent group's Left/Top. The comments say this gives slide bounds. It doesn't. For a shape inside a group, PowerPoint's Left/Top are already slide positions, so the group offset is counted twice. The same mistake appears in other places. SlideToShapeLocal subtracts every parent's Left/Top, and ShapeLocalToSlide adds them back after rotation. These probably pair up in round trips, but wherever only one side runs, the result is wrong by the group's position.

I am dropping the parent-group loops in all three places rather than trying to correct them. The right offset to add is zero. Rotation stays as it is. I also need to reword the comments that justify the offset: the coord-mode note, the TryGetPathInkAnchorOnSlide warning (the bounds corner still isn't the path's first point, but not because of a group shim), and the LocalToSlide summary. For a test, I'll group a horizontal line from 100 to 500 at y 300 with a label, distribute five boxes along it, and check that the first and last centers land at x 100 and 500 and that every center sits at y 300.